The chart overlay's style dropdown offers "Area" and "Histogram", but the chart's drawing types call these styles Solid (the filled line) and Forest (the bars). The dropdown should offer the same six styles, in the same order, under the chart's own names and localized labels. That way the chosen style matches what the chart draws and agrees with the overlay's solid-price and forest colour settings.

Today the style combo is filled with six ComboItems in this order: Bar, HiLow, Line, Area, Dot, Histogram. Each label comes from Localizer.GetString with "chart.tool." plus the lowercased enum name, and SelectedIndex is then set to 0. The Area and Histogram entries point at AdvancedChartDrawingType members whose names do not match the chart's own. The chart calls the filled line Solid and the bars Forest, and the overlay's colour settings above this code already use the solid-price and forest names. I'll switch those two entries to AdvancedChartDrawingType.Solid and AdvancedChartDrawingType.Forest. I'd rather use the chart's existing members than add Area or Histogram aliases to the enum, because aliases would keep two names for one style. I'll also add a short comment explaining the mapping.

Each entry stays in the same slot, so the fourth and sixth positions keep their meaning and the default at index 0 is still Bar. Any code that saves or restores the style by index probably keeps working, but that needs a check. Because labels are built from the enum name, the keys become "chart.tool.solid" and "chart.tool.forest". I still need to confirm that both keys exist in the resource files. I also need to search for other uses of Area and Histogram with this enum. A test should pin the six values in order and check that every label resolves to real text rather than the bare key.